The scripted console driver that plays the game lets a "click" reach buttons that a player could not actually press, because they sit behind the open menu. Scripts can therefore pass in ways a real player could not. A click should succeed only when the button is visible, interactable and not covered by the menu. Two smaller annoyances: a failing command prints only the exception type and message, which is too little to find the cause, and the world status line shows a negated velocity under a vague name instead of the actual value.

Right now Click looks up the object by name through Scene.Find and accepts it if it has a Button, is activeInHierarchy and the button is interactable. That is all it checks. When MenuCanvas is open, the HUD and game buttons behind it are still active and interactable, so a script can click them even though on screen the menu blocks them. The comment on the method already says a click should behave like a finger on the button, and that finger cannot get through the menu.

I also look up MenuCanvas. If it is active, the target counts as covered unless MenuCanvas is one of its ancestors. GetComponentsInParent<Transform> on the target returns its own transform and every parent's, so a Contains check against menu.transform is enough. This does not need raycasts or EventSystem hit-testing, which would be heavier and fragile in a headless run. The covered check joins the rejection condition, so the same "is not a button on screen that can be clicked" message is printed. If the menu is closed, nothing changes. One assumption I have to keep in mind: a canvas named MenuCanvas always exists in the scene. Scene probably builds one, but I should confirm that.

In the command loop, the catch prints only e.GetType().Name and e.Message. While I change the harness, I want the full exception with its stack trace, so I print the exception itself. The status line currently prints -MovingObjects.Instance.velocity.x as "moving". I change it to report velocity.x unchanged, labelled "velocity", so the sign matches the field and nobody has to remember to flip it. Any expected output that matches on "moving" needs updating.

Tests should cover three cases. With the menu open, clicking a gameplay button fails and leaves game state unchanged. With the menu open, clicking a button inside MenuCanvas still works. With the menu closed, earlier behaviour is the same. Any existing script that clicks gameplay buttons while the menu is up will now fail, and I should review those scripts to see whether they were relying on the old behaviour.